The Windows player build program has misleading names and comments in its deployment setup. In the IL2CPP path, the folder that generated metadata is copied from is named as if it were the destination. The folder that receives the linker's managed assemblies is named as if it held IL2CPP output. One comment about the remote-deploy data folder is garbled, and another has spelling mistakes. Anyone reading or changing this code can easily get the copy direction wrong. Please make the names and comments say what the code actually does, with no change to build behaviour.

The code is right, but it is hard to read. In the IL2CPP deployment part, `unityDataDir` is built from `PlayerDataDir` and `PlayerIl2CppDataDir`. It is passed as the first argument to `FilesHelper.SetupCopyOfGeneratedFilesInDirectory`, and `$"{Il2CppOutput}/data"` is passed as the second. The second value is stored in a variable called `metaDataDest`. Nearby, `SetupCopyFileTo` takes the target folder first and the file being copied second. So the helpers probably take destination first and source second, and the `Il2CppOutput` data folder is the source. I want to confirm that signature before settling on a name, because that is exactly the confusion I'm fixing. Calling it `metaDataSource` matches the direction.

The same mix-up happens in the IDE project branch. `$"{IdeProjectRootDirectory}/{ProductName}/Managed"` is held in `il2CppOutputDir`, yet it is the folder that `LinkerOutput` is copied into. It holds the stripped managed assemblies, not IL2CPP output. The name also clashes in spirit with the real `Il2CppOutput` property used a few lines above. I'll call it `managedAssembliesDir`.

The comments get the same treatment. "server say data folder named Data" sits above the `WindowsBuildAndRunRemoteDeploy` check that returns `$"{DestinationPath.Parent}/Data"`. It should simply say that a remote deploy names its data folder Data. "setup seperately" becomes "set up separately", using the verb form and fixing the spelling.

I'm deliberately leaving the argument order, the paths and the control flow alone. Swapping arguments to match the old names would break the build. Adding named arguments at the call sites could work, but only if I first check the parameter names. Renaming locals is the least risky option. Both renamed variables are locals, and I need to make sure each is used only within its own block, so nothing outside the file depends on them. No test is needed for new behaviour. What matters is that the deployables list and the generated IDE project stay the same for IL2CPP builds, remote deploy, and IDE project generation. If there is a build snapshot or output comparison, it should show no difference.